Several small helpers in the standard views put a lookup result into a local variable and then return that variable straight away. It adds noise and makes simple accessors look like they do more than they do. Please tidy these helpers so each returns its result directly. What each helper returns, its comments, and the grid's behaviour must not change. The same pattern appears in a sibling view and should be tidied there too.

The helper that reads the Date cell casts the result of view?.GetRowCellValue(e.RowHandle, COLUMN_DATE) to string, stores it in day and returns it. GetEmployeeCorrectDay and GetEmployeeAbsenceDay each run FirstOrDefault over _resultEmployeesCalendarDays or _resultAbsenceDays, matching on EmployeeID and f.Date == day.Date, store the match in result and return it. None of these locals is used again, so I return each expression directly. The null-conditional access and the cast stay as they are, so a null view still gives null. The exact-date match also stays, so an entry whose Date has a time part other than midnight is still missed. The comments that describe this rule stay attached to the methods.

The sibling view has two GetDateOfTheDay overloads, one taking RowCellStyleEventArgs and one taking RowCellCustomDrawEventArgs, that use COLUMN_NAME_DATE in the same way. I tidy them the same way to keep the views consistent. This is purely a refactor, so existing behaviour is the whole test. If there are tests for these lookups, they should still pass and should keep covering the null-view case and the exact-date matching.